The class that runs invocation parameters through the handler chain is hard to follow. The chain is built with variables named chain through chain9. The inbound and outbound parameter loops use names like array, array2, num and obj3, and they keep a second counter next to the loop index. Anyone tracing how a Holder or a URI array gets turned into a resource has to decode all of this first. I want the chain construction and both loops to read clearly, with names that say what each value is. The behaviour must stay exactly the same.

Today getHandlerChain builds the chain lazily and only when this.chain is null. It starts from ResourceHandler with a null successor and wraps it in turn with the array and collection variants, then the LordaNorDataSource handlers, then the EObject handlers. EObjectCollectionHandler ends up on the outside. The intermediate handlers sit in locals named chain to chain9, so the names hide which handler wraps which. I plan to name each local after the handler it holds, keep the same nesting order, and assign the outermost EObjectCollectionHandler straight to this.chain.

handleIn allocates an output array the same length as @params. It assigns @params to array2 and caches the length in num2, then walks array2 with the loop index i while also bumping a separate counter num. That counter is always equal to i. It starts at zero, goes up once at the end of each pass, and nothing skips the increment, because every branch, the catch included, falls through to it. So I can drop num, array2 and num2, index @params and the result directly with i, and rename array to result. The (object) casts on the chain's handleIn return value are probably redundant, since the value goes into an object slot anyway. I plan to check the return type of handleIn to be sure before removing them.

The outbound method has the same counter pattern, and there it matters a little more. num is used to pick methodTypes[num] and genericParameterTypes[num] for handleOut. Because num and i are equal on every pass, switching to methodTypes[i] and genericParameterTypes[i] still uses the same parameter type. I plan to rename obj2 to value because it holds the unwrapped Holder content, array3 to uris because it holds the string or string[] handed to handleOut, and obj3 to checkedOut because it holds the converted result.

There are some edge cases I must keep as they are. If the value is neither a string nor a string[], the code writes obj into the result slot. uris then stays null, so the later else branch writes obj into the same slot again. That is redundant, but I am leaving the branch structure alone on purpose so this stays a rename-only change. An empty string[] also falls through to that else and passes obj through unchanged. When handleOut throws a HandlingException, the original obj is kept. A Holder gets its value replaced and the Holder itself goes into the result. The early return of @params before the allocation also stays as it is.

The existing LineNumberTable attributes sit just outside the changed bodies, and I am not touching them. No other file needs changes, because the public signatures of getHandlerChain, handleIn and the outbound method stay the same.

Tests should pin down the behaviour so the renames cannot hide a regression. For handleIn, I want cases with a plain value, a Holder whose value gets replaced in place, and a value whose handler throws HandlingException and so comes back unchanged. For the outbound method, I want cases with a single string, a string[], an empty string[], a value of some other type, and a Holder around each of these. I also want a mixed parameter list in which each position has a different methodTypes entry, so that any mix-up of the index would show. A small test on getHandlerChain confirming that the outermost handler is EObjectCollectionHandler would also guard the nesting order.